The project window's welcome panel builds each of its buttons by hand. The command buttons, the supplier button (shown only when TenderRights is 3 or lower), the preferences button and the existing-equipment button all repeat the same code: create the button, set the text, set the width to 200 and height to 32, wire the click, add it to the panel. That makes it easy for one button to drift from the others, and tedious to add another entry. The wish is for every welcome button to be built one consistent way, with nothing changing in what users see or click.

Right now the welcome panel setup in ProjectWindow holds four near-identical blocks. The loop over oWelcome.Commands makes a WinForms Button per WelcomeWindowCommand. Its click handler checks CanExecute on the DelegateCommand before calling Execute. The other three blocks make the supplier, preferences and existing-equipment buttons, and their click handlers call OpenSupplierViewWindow, OpenSettingsWindow and OpenExistingEquipmentView. Only the title and the action differ between the blocks. The 200 by 32 size and the add to oWelcomePanel are repeated word for word.

I'm pulling the shared part into one protected virtual helper that takes a title and a System.Action and adds the finished button to oWelcomePanel. The open methods are parameterless, so they can be passed directly as method groups. The command loop passes a lambda that keeps the CanExecute guard. I make the helper virtual rather than private so a derived window can change how a welcome entry looks or where it goes, without copying the whole panel setup. The same clean-up is happening elsewhere: the flag tree building now lives in DynamicFieldTreeSelectorDialog.AddFlagNode, and the level loading is shared through a protected virtual _ShowLevels on TdbTreeWindow. This change keeps that same style.

Two things need care. First, the loop still copies oCommand.Command into a local oDelegate before building the lambda. The lambda captures only that local, and running it later invokes oDelegate exactly as before. Second, the supplier button is still added only when oProject.User.TenderRights <= 3. The order of buttons stays the same: commands first, then supplier, preferences, existing equipment. After that, the panel is added to this.Form.Controls and _BuildFileMenu runs. Because the helper reads the oWelcomePanel field, the field has to be assigned before the first call. It already is, since Padding is set on it before the loop.

A test should build the welcome panel for a user with TenderRights at 3 or below and for one above 3. It should check the button count, the texts in order, and that every button is 200 wide and 32 high. Clicking a command button whose CanExecute is false should do nothing. Clicking the preferences button should reach OpenSettingsWindow.